When the attachment storage method is set to Azure, Document.Upload reads the storage settings but never sends the document anywhere. The Azure upload routine is empty, the container and blob names passed in are ignored, and Delete does nothing at all. Attachments configured for Azure are therefore silently lost, and nothing can be removed from the store. I want Azure uploads to write the bytes into blob storage, using the binding as the container and the code as the blob name. Delete should remove that blob, and a failed upload should leave the document with a failed status.

Right now Upload pulls AttachmentStorageURL, AttachmentStorageAppNameAndVer and the credentials (through lstCredential) into the URL, AppNameAndVersion, UserName and Password fields. It then switches on AttachmentStorageMethod. For "Azure" it calls UploadAzureDoc(bytDoc), whose Try block is empty, so it never fails and never stores anything. strDocBinding and strDocCode are never read; the doc comment even says so. Delete takes the same parameters but has an empty body and does not read the settings. The gap is simply that the Azure path was never wired to blob storage.

I'll pass strDocBinding and strDocCode down to UploadAzureDoc as container and blob. It will call BlobStorageClient.CreateBlob with the bytes, New Uri(URL), UserName and Password, then set Status to DocStatus.Uploaded. On any exception it sets Status to DocStatus.Failed. That replaces the current rethrow, so callers learn about a failure from Status and not from an exception. I think that fits a document object that already carries a status. Delete needs the same URL and credentials, and I don't want two copies of the settings code. So I'll move the five assignments into a private ReadSettings and call it from both Upload and Delete. Delete acts only when the method is "Azure" and calls BlobStorageClient.DeleteBlob with the binding and code. Other storage methods stay no-ops there for now. I'll update the summary comment so it explains what the binding and code mean for Azure.

Some edge cases. Missing keys still throw KeyNotFoundException from ReadSettings. In Upload that now happens through the helper, so the existing outer Try around it should behave the same, though I should check what its Catch does. In Delete, nothing catches it, and a DeleteBlob failure also propagates, unlike Upload. An unparseable URL in Upload throws inside UploadAzureDoc's Try and becomes Failed. Credentials of "/" split into an empty account and key, which the test setup uses to mean the local development store.

The test should run against a local blob emulator. The settings URL changes to the dev-store account address. The test creates a unique container, uploads three bytes and asserts Uploaded. It reads the blob back and compares bytes, then deletes the blob and checks the container is empty. Finally it uploads into a container that doesn't exist and asserts Failed. That covers the binding-to-container mapping, the round trip, Delete, and the status on refusal.